The Calrara import screen's designer file still imports a utilities namespace and its static helpers, and still declares a nested enum that picks which job a single background worker runs. The screen should compile cleanly and carry no stale import-mode selector.

Right now the designer partial of the Calrara import control does two things it should not. It opens `PrinoMex.Utils` and `PrinoMex.Utils.UtilFunctions` through `using` lines, although the generated `InitializeComponent` and `Dispose` code probably needs neither. After `Dispose` it also declares `TipUvoza` (`Ucitavanje`, `UcitavanjeGrupa`, `UcitavanjeArtikala`, `UcitavanjeAtributa`, `OVS_MER`, `NovaGrupa`), which is meant to be set before each `RunWorkerAsync` call on one shared `bw`. The rewritten `ImportCalraraData` code-behind relies on `PrinoMex.HelpClasses`. The tests start named workers directly, so a single worker driven by a mode enum no longer seems to be the design.

I could leave the enum in place as harmless. But a dead selector in the designer file misleads anyone reading it, so I am deleting it along with both imports. Before that, I need to confirm that nothing in the project still refers to `TipUvoza` or to `UtilFunctions` members from this partial. Several other files are getting the same kind of stale-`using` cleanup. The check is that the whole project builds and that `CalraraTests` still drive each import through its worker.